In the query builder, pressing the "different" (not-equal) key does not reliably give a query that passes the syntax check and runs a search. A user who picks a layer, writes a field, presses the key and types a value should see "Sintassi della query corretta", and the search should return and highlight every row whose value differs. It should exclude only the row that matches.

FrmCreazioneQuery builds query text from the chosen layer and the operator buttons. The equality-style cases already have coverage in this test class, but btnDiverso does not. I suspect the text that key inserts into txtQuery is not an operator the verifier and the search both accept. It may not be placed so that a value typed after it forms a valid expression. I will check what btnDiverso writes and how btnVerifica and btnRichiesta parse it, then fix the key rather than loosen the parser. Loosening the parser would also accept hand-written text that should still fail.

The test follows a user's steps. It loads squares into a layer named "DIVERSO", selects it in listLayer and fires listLayer_Click. It then types "VALORE ", presses btnDiverso, appends "15", verifies and answers the message box with OK. The test assumes the key appends at the end of the text, so the value goes after the operator. It pins the single message "Sintassi della query corretta" and the result form's lblRowsFound reading "Tuple trovate: 2". It also pins the highlighting pattern true, false, true, skipping the new row, so the middle square is the one excluded. That proves the operator means "not equal" and not something broader.